When SetCLCOGOPtAlignment asks for a COGO point on the alignment, it accepts any entity the user clicks, such as the alignment itself. A wrong pick should be turned down with a clear message, and the user should be asked again, so the command keeps going instead of failing.

Today both COGO point picks build a plain PromptEntityOptions with the text "Select a COGO point on alignment: " and pass it straight to ed.GetEntity. Nothing limits the selection, so a click on the alignment or any other object comes back as a valid result. The code then treats that object as cogoPointFrom or as the second point and reads its Elevation. What happens for a non-CogoPoint in that cast still needs a look. Either way the user gets no useful feedback.

The editor can do the filtering itself. I'll add SetRejectMessage("\nEntity must be a COGO point.") and AddAllowedClass(typeof(CogoPoint), false) to both pegoFrom and pegoTo. Then a wrong pick is refused and the prompt repeats, so I don't have to check the type by hand and re-prompt after the fact. SetRejectMessage has to come before AddAllowedClass. The test should feed the alignment where each COGO point is asked for and check that the point still lands at 100,30 with elevation 102.4.